Pressing Escape sometimes performs the wrong back action because it reacts to an old stored state rather than the panel that is actually open at that moment. Pressing Escape should always close or go back from whatever screen is currently visible, both in menus and in game.

Right now the Escape handler in Update, which fires once on GetKeyUp, calls ProgressButtonBack directly. ProgressButtonBack acts on whatever state CheckState or CheckStateInGame last stored. Those checks run elsewhere, so when the player opens or closes panels in between, the stored state lags behind the screen, and back goes to the wrong place. My fix is to call CheckState and then CheckStateInGame immediately before ProgressButtonBack in the key-release branch. That way the state is refreshed from the live panels on every press. Making ProgressButtonBack read the panels itself would duplicate the detection logic that both check methods already contain.

There is one edge case. If no listed panel is open, the check methods probably leave the stored state alone, so the state from the previous press carries over. I am updating the summary comment on ProgressButtonBack to say exactly that. I still need to look at whether CheckState and CheckStateInGame can overwrite each other when both apply, because the in-game check runs second and would win. I should also check whether the other places that call them are still needed. A test should open a panel, close it, open a different one, press Escape, and confirm that the back action matches the panel currently open.